In ProgressBarView, the local variable names are hard to read. The clamped fill value is called `tmp`, and the mask transform is misspelled as `maskTRanform`. These should get clear, correctly spelled names so the fill logic is easier to follow. Behaviour must not change.

The `value` setter clamps its input with Mathf.Clamp01 into a local named `tmp`. It then sets the fill area's width to m_MinValue plus the range times that factor. The name `tmp` hides the fact that this is the clamped fraction, so `clamped` describes it better. In Awake, the mask RectTransform found under "Mask" is stored in `maskTRanform`, which is a typo. I'll rename it `maskTransform` and update all three places it is used: the lookup of "FillArea", the m_MaxValue computation and the declaration itself.

Both names are method locals, so nothing outside these two methods can refer to them, and no other file needs to change. The existing comments stay as they are, and so do the + 15 offset and the value = 0f initialisation. This is purely a rename. No new test is needed beyond confirming the code still compiles and the bar still fills the same way. An existing check that a value of 0.5 gives the expected width would still pass unchanged.